The step 10 tests for master data only cover the hour types (uursoorten). The screens for hour rates, yearly project rates, advice types, transport modes and kilometres have no tests, and nothing checks in which order an hour rate is looked up. The tests also run in whatever culture the build machine has. The program writes and parses dates the Dutch way (31-12-2025), so date-dependent tests can fail or pass for the wrong reason. I want these screens covered the way a user of the firm works with them, in the Dutch culture, without changing the culture for the other tests that share the UI thread.

Every test in this class runs its body through Ui.Run on a shared UI thread. The thread's current culture is whatever the host gives it. The hour-type tests get by because they build dates with DateTime in the assertions. The screens I want to cover next, however, take a start date or an effective date as typed text. The program formats and parses those texts assuming the Dutch short date. On an English machine, "2030-02-01" typed as ToShortDateString would come back as 2/1/2030, and the day and month could be swapped. So the tests have to run as the firm's users do, in nl-NL.

I wrap Ui.Run in a local Run helper that switches Thread.CurrentThread.CurrentCulture to nl-NL and restores the old value in a finally block. The restore matters because the UI thread is shared. If it is skipped, one test class would leak its culture into the others, and their outcome would depend on test order. I considered setting the culture once for the whole process or in the test fixture. A scoped switch is simpler and keeps the effect local, so the existing four tests also move onto Run. In the new tests I still build date texts with ToShortDateString, so they follow the active culture rather than a hard-coded format.

The new tests each pin one behaviour. For hour rates, "Nieuw" on an existing row should prefill the rate and clear the number. Saving a later start date should close the old rate on the day before (2030-01-31 for a start of 2030-02-01) and leave the new row open-ended. I set Program.pubMededelingUurtarievenWeergegeven beforehand so the one-time notice does not block the save. For the yearly rates dialog, copying from year digit 7 to 8 should end the open 2027 rate on 2027-12-31. It should copy only the still-open project rate, as 8123 with the same tariff and the new start date. The row that already ended must not be copied.

Lookup order belongs in a direct test of clMisaUurtarief.VindTariefUur, after clMisaData.VerversStamtabellen so the cached tables see the rows. A project rate wins over an hour-type rate. That one wins over a product-group rate, which wins over the employee's general rate. A date inside an ended period still finds the old rate, and an unknown employee gives 0.

For advice types, saving without a description should show a message and keep the form open. After a description is filled in, the record should be saved with a number above zero and the user "admin", and it should appear in the list. For transport modes, a code shorter than three characters should be refused, and only one mode may be the default. Trying to edit the mode with number 0 should give the "mag niet gewijzigd" message. For kilometres, editing should load the distance and save the new value.

These select screens are opened through their menu handlers. Derived forms set up things like a reference date or a choice list in their own Load handlers. Today the base select form hooks its list-filling handler onto Load in its initialisation, so it probably runs before the derived handlers and fills the list with settings that are not ready yet. That base form needs to fill the list from an OnLoad override after base.OnLoad, once all Load subscribers have run, and stop subscribing to Load. I also need to check that no derived form relies on the old order.